There is no automated check today for the Dvergr crafting station (the Solrenia_DvergrCrafter piece). Placing it for Coins, upgrading its crafting level by using Coins on it, refunding Coins when the piece is removed, and saving the workshop data to disk can all break without any test noticing. A refund that pays out twice on a repeated removal would be especially costly. Please cover that whole flow with a host test. Separately, two banker tests still dump host output and HUD messages on every run. That leftover debugging clutters the results and should go.

The banker test class currently takes an ITestOutputHelper in its constructor. In two tests, the finally blocks write MessageHud.instance.m_shown entries (the last five in one, all of them in the other) and every host.Output line past the first 60 to that log. This was debugging scaffolding. It adds noise to every run and asserts nothing. Once both finally blocks are reduced to Clean(banker), the log field, the constructor and the Xunit.Abstractions import have no remaining use, so they should all go too.

The bigger gap is the Dvergr crafter, which has no test at all. I want one that goes through the player-facing path rather than calling upgrade internals directly. The test should stand the player at a fixed spot, give 250 Coins and place the piece, then assert the Coins are spent. Next it gives a single coin and calls Me.UseItem with the coins item. That should bring up a YesNoPopup asking "Raise the crafting level to 2 for 250 Coins?". Answering yes while holding only 1 coin must leave "You need 250 Coins to upgrade." as the last message. It must not charge anything or change the level, which should still be 1. After topping up to 250 and confirming again, the station should reach level 2 with zero Coins left. This matches how the other tests drive popups and the store, so the style stays consistent.

The edge case I care most about is removal. The test calls WearNTear.Remove twice, and the second call uses a null-conditional in case the component is already gone. After letting the host run, the player should hold exactly 500 Coins: the 250 for placement plus the 250 for the upgrade, refunded once only. That pins down deduplication of the refund. I also want to check persistence, by asserting that a file named after the world UID with a ".workshop.bin" suffix exists under a DvergrQuartermaster folder in the local save data path.

That check uses File and Path, so the using directives at the top of the file need a look to confirm System.IO is available. As the other tests do, the finally block should call Clean(crafter) so a failed assertion does not leave the piece behind for the rest of the host collection.